When an NLRemoteUser is serialized to be sent to the remote side, its plain-text password goes into the stream along with the other fields. Only the login, role and the stored key material should travel. The clear password should stay in the local process, and code that compares or copies users should keep working.

NLRemoteUser holds clear_login, clear_pass and clear_role as plain fields. Nothing excludes any of them, so BinaryFormatter writes clear_pass into the stream as readable text. The smallest fix the code itself suggests is to mark clear_pass as NonSerialized. I prefer that to writing a custom ISerializable, which would have to list every field by hand and could drift out of step with the class. On the receiving side clear_pass will then be null after deserialization. Any code there that reads clear_pass directly, rather than going through GetPass, still needs a look.

The test should serialize a user built with a real TripleDES key and IV. It should read the bytes as Latin-1, which maps each byte one to one, and check that the password appears neither as plain text nor in a null-interleaved UTF-16-style form. It should also check that DEBUG_Login copies the user so that GetPass comes out equal on the copy.